Several signature test cases each carry their own copy of the same "run the prevalidation, select by XPath, require exactly one node, otherwise fail with a message" logic. This check, which requires signedPayload to hold exactly one signedPayloadData with an id, is one of them. The duplication should go, so the checks stay consistent and new ones are easy to write. Messages and verdicts must not change.

Today this Validate calls PreValidate and sets the status to Pass. It then selects "/{0}:signedPayload/{0}:signedPayloadData" through XmlSignDoc and NamespaceManager and fails when the list is null, does not hold exactly one node, or the element's id attribute is empty. The signingTime, Manifest, personId, signatures and root checks repeat this almost word for word. Only the XPath, the message and the extra predicate differ. I'm putting a shared helper on SignatureBaseTestCase that takes the format string, the failure text and an optional node predicate. Each test case then shrinks to one call. The alternative is to keep copying the block, which is what let these drift into near-duplicates.

For this case the predicate is the inverted condition: the id must not be "". I keep the cast to XmlElement. One ordering detail changes. Pass is now set only after the check succeeds instead of before it, but when PreValidate returns false the status was never set here, before or now. I probably need to confirm what PreValidate leaves behind in that case. A test should cover three things: one signedPayloadData with an id passes, a missing id fails with the same message, and two elements fail.